The cloud Jira licence service base URL is read from the "CloudLicenceServiceUrl" appSetting. When that key is missing, the URL silently becomes empty. The URL should never depend on configuration. It should always point to the same host our other outside services use.

Today `BuildInfo.Tfs4JiraOdDeploymentUrl` is a property that reads `ConfigurationManager.AppSettings["CloudLicenceServiceUrl"]`, falls back to an empty string, and trims any trailing '/'. So a missing or mistyped key does not fail. It yields "", and whatever builds request URLs from it probably ends up with a relative or broken address. The value is not really meant to vary per install, so I am making it a fixed `const string` with no trailing slash. That keeps the shape the old `TrimEnd('/')` guaranteed. It also lets me drop the `System.Configuration` import, since nothing else here uses it.

Callers read it as `BuildInfo.Tfs4JiraOdDeploymentUrl` either way, so no other code needs to change. A const is inlined at compile time, though, so any separately built assembly that references it would need rebuilding. A `static readonly` would avoid that, but probably nothing outside this build uses it. Any leftover "CloudLicenceServiceUrl" entries in config files still need a look and should likely go. I will update the summary comment too. A test should pin the exact value, check that it has no trailing slash, and check that setting the old appSettings key has no effect.